The splash-screen test only runs a fixed second of frames and then checks that the saved BGM volume was loaded. It never confirms that the game actually reaches the main menu. Tests need a way to wait until a given UI screen is on top, so that boot regressions show up.

Today the start test calls Host.Run(1f) and then asserts the volume. That shows settings were read, but it doesn't show the splash handed control to the main menu. A fixed time is also fragile: too short and the test flakes, too long and it wastes time. I want a helper on World that reports which screen sits on top of UIController's stack, plus a RunUntilMenu wrapper over Host.RunUntil with a 15-second default. It should return a bool so the test can assert on it.

The edge cases are the moments before the UI exists. UIController.instance can be null, and GetCurrentUIType probably throws InvalidOperationException when the stack is empty. Both cases should read as UIType.Non rather than fail.

For the main menu to be reachable, UiPrefab has to wire every controller UIController expects. So I'm splitting its construction into menu and gameplay partials. The test should pin down both that MainMenu is reached and that the volume is 0.25.